The Button control exposes its click event under the awkward name ClickEventHandler, which reads like a delegate type rather than an event. Callers should subscribe to a plain, conventional event name instead, matching .NET style and making the control API read naturally wherever buttons are wired up.

Right now Button declares `public event EventHandler ClickEventHandler`. On release, while the button is still pressed, it plays the click sound and raises that event with EventArgs.Empty. The behaviour is fine; the problem is the name. Every subscriber writes `ClickEventHandler +=`, which reads as though the event were a handler type. Standard .NET naming uses a verb-style event name, so I'm renaming it to Click. The null check, the invocation order after PlaySound, and `args.IsHandled = true` all stay exactly as they are.

This is a public member, so every subscriber has to move to the new name in the same change: the menu items, the toggle button's own self-subscription, the popups and yes/no dialogs, the purchase prompts, the high-score screen, and the game view buttons. I'll search the whole solution for ClickEventHandler so that nothing is left uncompiled. The popup close events are probably being renamed in the same pass and need a similar sweep. Since behaviour doesn't change, a test only needs to confirm that a press followed by a release fires Click exactly once.